The tab-switching code in PlayerFileWidget uses a helper whose name, WaitTimeToCanClick, suggests a timed delay before buttons can be clicked again. In fact it disables the tab that is already open and re-enables the others. The misleading name makes the tab handlers hard to read and invites wrong assumptions about timing. The helper should be named for what it does, with no change in behaviour. A vague field name in the hangar animation controller gets the same treatment.

Each tab handler in PlayerFileWidget (head, plot, armed, statistics) instantiates its widget, calls MoveBtn with the current and previous tween, updates _lastTween, then calls WaitTimeToCanClick with its own button. Both the comment above the helper and the one inside it say it disables the current button and enables the rest. So clicking the already-open tab does nothing. Nothing about it waits on a timer, so the name misleads anyone reading the handlers. I'll rename it to EnableAllTabsButCurrent, which states the outcome directly. I'll leave its body and the UIButton parameter alone, so behaviour stays identical.

It's a private method, so only the call sites in this class need updating: the four tab handlers. I still need to search the class for any other caller, such as the exit handler or an init path, and update it too. Nothing outside the class can bind to a private name, though a search for the string is cheap. In RPGHangerAnimCtr I'm renaming _defaultStr to _defaultClipName for the same reason; its uses in that class need to follow. Since this is a pure rename, there is no new behaviour to test. A useful check is that opening each tab still leaves exactly that tab's button disabled and the other three enabled.